Several async repository and service methods assign an awaited result to a temporary local and then return that local on the next line. The variable adds nothing and clutters otherwise trivial pass-through methods. These methods should return the awaited call directly, so the code reads more cleanly and consistently across the repositories and services. Behaviour, signatures and results must stay exactly the same.

In the TurnoMigracion repository, both GetAll overloads and both Search overloads build a fresh TurnoMigracionIO from _dbContext.Connection and _dbContext.Transaction. Each then awaits the IO call into a local named r and returns r. The same pattern appears in a Vias repository's GetAll, which uses a local named response and keeps ConfigureAwait(false), and in a medicament service's Search, which uses a local named list. It is a leftover style habit, probably from debugging, and not a bug. I want these to be plain `return await` statements.

I am keeping the await and not returning the Task directly without async. Dropping async would change how exceptions surface, with synchronous throws escaping before a Task exists, and it would touch method modifiers. That goes beyond a readability cleanup. The _turnoMigracionIO field assignment stays as it is, because other members such as Insert may rely on it. ConfigureAwait(false) must be carried over wherever it already exists, and must not be added where it is absent. Since nothing observable changes, no new tests are needed. The existing tests for these repository and service methods should still pass unchanged. Other files with the same assign-then-return shape probably deserve the same treatment.